The Game class reaches its own GameObject through a redundant base qualifier in several places when it activates or deactivates itself. We want plain, idiomatic member access so the session start, end and restart code reads consistently with the rest of the codebase.

Game derives from MonoBehaviour, so gameObject is an inherited member. It does not hide anything in Game itself, so the base qualifier in base.gameObject adds nothing. The four call sites all use it: where a session starts and the object is activated recursively, where a session ends and it is deactivated, and the false-then-true toggle in RestartGame. Dropping the qualifier resolves to the same property, so activation order and effects stay the same. That includes RestartGame's deactivate-then-reactivate sequence. I am not switching away from SetActiveRecursively. That would be a behavioural change and is out of scope for a readability cleanup.

The same tidying is going on elsewhere, for example GameElementCache is dropping temporaries that only get returned. So I keep this change purely cosmetic. A test doesn't really apply beyond confirming the project still compiles. A quick play session that starts, restarts and ends a level should probably show the object still toggling as before.